On Mono, test runs through the remote session manager stall for seconds before the Silverlight runner gets its responses. Requests sit waiting for a free pool thread while other listeners hold threads. Runs should start promptly without those pauses, and existing thread settings should not be lowered.

When the host starts, it creates a ServiceHost around RemoteSessionManagerService on BaseUrl plus ServicePath, with a BasicHttpBinding endpoint. Its requests are answered on thread-pool threads, and waiting listeners, such as the HttpListener kept in _listener, probably hold some of those threads too. Mono's pool only injects a new thread roughly every half second once the minimum is used up, so each run stalls for seconds. The fix is to raise the pool minimum before the service host opens, after the IsHostRunning early return.

I could reduce the blocking waits instead, but that means restructuring the listener logic. Raising the floor is cheaper and fixes the startup ramp directly. I read the current minimums with GetMinThreads and take the larger of each and a small constant, so I never lower a value someone set higher. Both worker and completion-port counts get raised. A test could check that after start both minimums are at least the constant and that higher existing values stay as they were.